In the properties tool box, if I pick a plan element (for example the axis) and then switch to the vertical alignment and click beside the profile, the tool box does not clear. The plan element keeps its highlight colour and stays shown in the grid. Switching to a vertical alignment should drop any earlier pick, so nothing stale stays marked or shown, and the tool box title should go back to its default text.

The VerticalAlignment setter only clears the selection when a previous _VerticalAlignment exists. In that case it resets the profile's Selected when _GeometryRaised is an XmlProfAlign, and then calls Select(null, null). When the user has only picked a plan element, _VerticalAlignment is still null. The whole block is skipped, and _GeometryRaised keeps its raised LGOColor (-2 in the test). So I widen the guard to also run when _GeometryRaised is non-null. For a plan element I add a branch that puts its colour back to _SegmentColor. That is probably the same normal colour the pick path uses when it un-raises an element, but I still need to check it. Then Select(null, null) runs as before. The XmlProfAlign branch stays first, so profiles still lose their segment selection the usual way and do not have their colour overwritten.

The test should follow the user's steps. It opens the strln road, starts the tool box through IJobController.Start the way MainForm's properties button does, and clicks near the axis. It checks that _GeometryRaised is raised to -2. Then it sets VerticalAlignment to the "Axis" alignment and clicks at the top-left corner, beside the profile. It asserts that the title is D2F.Viewer.XmlToolBox and that the picked element's colour is no longer -2. Reading the private field through reflection is brittle, but it is the only way to reach the picked element.